When a project update happens in UpdateProject, the notification emails go out in the background before the database transaction is committed. If the commit then fails, recipients are told about a change that never happened. Emails should be sent only once the update has actually been committed.

Right now, in the branch that prepares mail, UpdateProject copies the baton, builds a CMail over the copy, and starts a Task right away that calls MailOperationsBulk with SEND on DsMailDetails. The transaction is committed much later. The finally block checks whether the commit fails, logs "Transaction Commit Failed" and sets ReturnCode.GeneralError. By then the mail task has already been started and may have finished, so a rolled-back update can still send notifications.

I'll keep building the CMail at the same spot, but store it in a local, oMailSender, declared with the other locals and defaulting to null. I'll start the send task only in the commit-success branch, as an else after the commit-failure check. Moving all the mail-preparation code into finally would spread too much, so I won't do that. DsMailDetails is captured by ref in the lambda, so I should still check that nothing between preparation and commit clears or reassigns it. A test should pin down that no mail is sent when the commit fails or when no mail was prepared, and that it is sent once after a successful commit.